Status checks on business results are written inconsistently across the client tools. Depending on the file, the success value of `BusinessStatus` appears as `Normal`, `NoProblem`, `NORMAL` or `Succeeded`, and the error value as both `ERROR` and `Error`. These spellings do not all agree with the status type, so the tools do not build cleanly and the meaning of a success check is hard to trust.

Every success check should use the single name `BusinessStatus.Success`, and every error check should use `Error`. This applies to the staff data sync code and all other callers. No behaviour should change.

In this sync class, every step that calls into a business component compares the returned `Status` against `BusinessStatus.Normal` and bails out if it differs. That covers `CheckConstraintsShain` before building a new shain record and the `Create` call on `CPShainInformationFactory`. It also covers the constraint check on the staff side, `UpdateJPMasterSync`, the two batch code-change branches (`BatchChangeCodeShain` and `BatchChangeCodeStaff`), and the factory-level `BatchChangeCode`. On failure the code either returns the inner result directly or copies `ErrorCode` and `ErrorMessage` into a new result or into `state`.

The problem is naming, not logic. Across the tools the same "call went fine" value is spelled `Normal`, `NoProblem`, `NORMAL` and `Succeeded`, and the error value is spelled both `ERROR` and `Error`. Those cannot all be right for one enum. The status type's success member is meant to be `Success`, so every comparison needs to use that name. Otherwise the tools will not build, or worse, a check will quietly point at a member that means something else.

I'm going to do a plain rename at each call site rather than add alias members such as `Normal = Success` to the enum. I'm also not adding an `IsSuccess()` helper on the result. Aliases would let the four spellings live on and drift again. A helper would change the shape of dozens of conditions for no functional gain. Replacing the member name keeps every `!=` and `==` exactly as it reads today, which makes the change easy to review. The controller code refers to the enum through the `KG.` alias, so those sites keep the prefix and only swap the member name.

The main thing I need to confirm is that `Success` means exactly what `Normal`, `NoProblem`, `NORMAL` and `Succeeded` meant at each site, namely the single "no problem" outcome. If the old success value was actually a warning-style status, a `!= Success` guard would start rejecting results that used to pass. The comparisons here are all strict inequality against one value, so any non-success status, not only `Error`, already takes the error path, and that stays the same. `IsFailureOneSideProduct` treats "both Success" and "both Error" as the non-one-sided cases. If the enum has other values, any status that is neither of these on one side still falls through to the one-sided branch. That is unchanged, but I should keep it in mind.

Beyond this file, every other place that compares against a status needs the same treatment. That includes the unlock loop, the block-wise batch invoker, the bank and branch loading, the certificate and path validations in the DenshiShinsei forms, the controller proxies, the item-name unlock that compares against `ERROR`, and the kaisha lookups that use `Succeeded`. A project-wide search for each of the old spellings is the reliable way to make sure none are left, including in files I haven't opened yet.

A compile of the whole tools project is the first check: no remaining reference to the old member names should survive. A test around this sync should pin down two paths. When `CheckConstraintsShain` returns a non-success result, the method returns an error result carrying that same error code and message, and `Create` is never called. When every step reports `Success`, the sync proceeds to create and update the master sync records. The same pair of cases is worth covering for the batch code-change branches, where a failure must land in `state` with the right side populated.